Several local variables across the bubble game code have names that mislead. In the lightning contiguity behaviour, the list returned by the grid controller's getString is called `grid`, but it holds only one row, indexed by column. Elsewhere, tutorial helpers that point at stone, sludge and sneak-peek bubbles all call their target `lightingBubble`, and an enshrined-neighbour list is named for the opposite of what it holds. The names should say what the values are, so that readers are not misled. Behaviour must not change.

In LightningContiguityBehaviour.contiguity, the result of gridController.getString(bubble) is stored in a variable named `grid`. The code uses it as one row: it walks right from getNumberColumn() + 1 up to CountBubblesInString and left down to 0, assigns destroy generations of index * 2, skips null cells while still advancing index, and then gathers the non-null entries. Calling that row `grid` makes it look like the whole board, and the comment about column indexing repeats the confusion. I am renaming it to `bubbleString`, which matches getString and the CountBubblesInString bound. I am rewording the comment to use the new name but keeping what it says: the row must hold CountBubblesInString entries, and empty cells count toward distance.

This is a rename only. The loop bounds, the null checks, the generation arithmetic and the collection of non-null entries all stay the same. The same cleanup applies in other places. Tutorial43, Tutorial49 and Tutorial37 use `lightingBubble` for stone, sludge and sneak-peek targets, so those become stoneBubble, sludgeBubble and sneakPeekBubble. In EnshrinedBubblesController, the getNeighbors result becomes `withDistance`. No new test is needed. The existing behaviour should produce the same generations and the same result list, and a compile confirms that no old name is left behind.